The login form comes up in the wrong language. A user who chose French at their last login sees the login screen in the previous or default language, not French. The login form itself picks the language to use from the saved setting, but the labels have already been translated by the time that choice is made. The login form should show the language chosen at the last login from the moment it appears. The end-to-end app tests should also cover this, so that a change to form start-up order cannot quietly break it again.

In the form base class, OnLoad translates the form and applies the navigator texts before it raises the Load event through base.OnLoad. Restoring window state and attaching dirty handlers happen in that same block. Form_login probably reads the saved SelectedLanguageCode in its Load handler and sets the global language there. By then TranslateThisForm has already run with whatever language was active, so the labels keep the old texts. Fixing this inside Form_login, for example by translating a second time, would be local and redundant. It is cleaner to move translation and navigator?.ApplyTexts in the base class so they run after base.OnLoad, still behind the same DesignMode and Utils.IsDesignMode checks. Window-state restore and dirty handlers can stay where they are. Any other form that changes its own texts in Load could now have them overwritten by the translation, so that still needs a look.

In the test class, the start-up steps from the HEP test (temp data copy, Program.StartUp, DataDirectory, the flags that skip the release notes and the disclaimer) become a shared helper that returns the directory. A second test can then write a row straight into that copy's Translation.mdb. The row is the French text "Mot de passe :" for Form_login's lblPassword. The test sets SelectedLanguageCode to "fr", shows a new Form_login, and checks the label text.

Edge cases: local settings persist across tests, so a finally block has to put back the previous language code, call Global.SetSelectedLanguageCode, and clear FormBase's translation cache. Otherwise French cached entries leak into later tests. The login form must not be disposed, because closing it closes the application, so the test only hides it. Inserting the row into the temp copy keeps the shipped database untouched. The assertion has to pin the exact translated text, which shows that translation ran after Load picked the language.